Allies spawned on the PVP map never shoot on their own. Their behaviour tree picks a rival to look at, but it has no weapon or shooting tasks. A test only sees bullets because it adds those tasks itself. An ally told to attack should fire at its rival's head with nothing extra set up.

The host setup that builds an ally declares the tree's variables, such as WeaponId and Cubes. It then adds a GetPVPTarget task that stores the rival in LookAtGameObject, and it stops there. Nothing in the built tree handles the weapon or fires, so setting IsAttack to true probably does nothing in the real game. The ally test hides this by calling AddTask with WeaponCtrl_Enemy and ShootTarget before it sets IsAttack, and its comment says it is running those tasks "as the tree would". The fix belongs in the host, where the tree is built. I add the two tasks right after GetPVPTarget, so the target is chosen before the weapon and shooting logic needs it.

The test then stops adding the tasks and only sets IsAttack to true, runs 0.5 seconds, and expects SimpleBullet objects. That way the test proves the tree as built can fire, rather than a tree it patched itself. The rival-tag assertion stays as it is.